When someone types quickly in the suggestions text box, a keystroke that is still waiting for the organisation is not always cancelled by the next keystroke. Both requests run, and stale suggestions can appear. The older request should be cancelled and return an empty list, as the code's own comment promises.

The method cancels the previous `_cancellationTokenSource`, creates a new one, and later passes `_cancellationTokenSource.Token` to either `GetAutocompleteResultsFromImprovedSearch` or `Autocomplete`. It reads the field at call time, not when the source is created. The code between creating the source and choosing the branch can probably yield; the branch condition likely waits on the organisation. If it does, a second keystroke replaces the field in the meantime. The earlier call then resumes and picks up the newer token. That token is never cancelled on its behalf, so the earlier request cannot be stopped. The fix is to capture the token in a local right after the source is created and pass that local to both branches. Locking around the shared field would be heavier, and it would still be easy to read the field at the wrong time.

A test should hold the server by locking its store. While it is held, it fires `GetSuggestions("pri")` and then `GetSuggestions("pric")`. It should check that the earlier call comes back empty and the later one does not.